The table data viewer and the WPF sample generator misbehave on several fronts. A "retrieve all rows" setting produces an invalid query. Identity seeds come out wrong for empty tables. BIGINT identity columns lose their seed silently. Metadata lookups for mixed-case or specially named tables come back empty, because the names are quoted before lookup. The designer key embeds the full connection string. The sample folder path is built straight from the table name. Users need the viewer to open correctly and new rows to get sensible identity values. Generation must also find its columns and write into a single predictable folder.

Today the viewer always builds its query as "Select first N * from schema.table" using maxRowToRetrieve. When that value is -1, which I read as "no limit", the query becomes "first -1", which the server will not accept. The simplest fix is to leave the "first N" clause out entirely when the value is -1 and keep it for any other value. Substituting a very large number would also work, but it is less honest, and the -1 check is the one place where the intent is clear. Other non-positive values are not handled by this check and still produce "first N", so I am leaving them as they are.

The identity pass passes SQLIdentifierFormatter.FormatModelIdentifier output into tblProv.GetDataTableDbObjectDetails. The sample generators do the same with their Columns restrictions for tables and views. Those calls match against catalog values, not SQL text. A quoted or case-adjusted name probably fails to match for anything that is not a plain upper-case identifier. The lookup then returns nothing, or throws into the swallowed catch, and the viewer opens without seeds or key flags. Schema is already passed raw in the restriction arrays. I will pass the table name raw as well in the restriction arrays and in the identity lookup. Quoting stays where SQL text is built. That includes the MAX query, which currently concatenates COLNAME unquoted, so a mixed-case identity column name breaks it. I will format that column name the way the schema and table names already are.

The seed logic has two problems. For an empty table it sets AutoIncrementSeed to START minus INCREMENT. A DataTable's first generated value is the seed itself, so the first new row would be 5 instead of 10 in the comment's example. The seed should simply be START, and the comment needs to say so. For a non-empty table the maximum is parsed with Int32.Parse. A BIGINT identity above the Int32 range throws, the empty catch swallows it, and Seed quietly stays at START, so new rows collide with existing ones. Seed is already a long and START is parsed with Int64.Parse, so parsing the maximum the same way is the consistent fix. The empty catch still leaves Seed at START on a NULL maximum. I am not changing that here.

The designer uniqueKey currently starts with vsConn.DataConn.ConnString. The key only needs to identify the connection so that reopening the same table maps to the same designer. The connection name does that without carrying the full connection string into the key. I will switch to ConnectionName and update the comment to match.

For sample generation, the output folder is "C:\\db2XamlHelperSample" plus nodeID verbatim. A table or view name containing a path separator would turn that into a nested or unexpected path. Taking Path.GetFileName of nodeID keeps the suffix a single path component. I need to do this in both the table and the view generator. In this file I use the unqualified Path, so I need to check that System.IO is imported here; the view file qualifies it fully. The RichTextBox used to rewrite Window1.xaml is also never released, so I will dispose it after the final save.

Tests should pin several things down. A -1 row limit must yield a query with no "first" clause, and a value of 100 must keep "first 100". An empty table must give a seed equal to START. A non-empty BIGINT identity table with a maximum above the Int32 range must give max plus increment. A mixed-case table must get its identity flags and sample columns found. The designer key must contain the connection name. A table name with a backslash must produce a single-level sample folder.